The main form's code is harder to read than it should be. The My Samples node in the locations tree gets a bare image index of 9, with nothing saying why. A tooltip variable is misspelt, and the batch list has a meaningless name. The same kind of noise runs through related UI code: vague names, throwaway temporaries and magic numbers. I want this tidied so each value says what it means, with no change to behaviour. The tree must look and expand exactly as before, and the batch filter and tooltips must work as they do today.

When the locations tree is built, a My Samples node is created with image and selected-image index 9. The comments say this node carries a pseudo location of type MySamples. Each real location node gets its image from (int)objItem.Type. The loop that expands top-level nodes compares ImageIndex against (int)LocationType.Dalritro, and its comment says My Samples is skipped because it uses image 9 "rather than a type value". That is misleading. The node represents a MySamples location, so its image index should come from the enum, as every other node's does. Elsewhere in the file, the tooltip string is spelt strTooTip, and the batch list in the reports filter is called lstList.

I'll make the My Samples node use (int)LocationType.MySamples for both indices and rewrite the expand-loop comment to say so. The one thing to check first is that LocationType.MySamples really has the value 9. If it doesn't, the icon changes. The expand check could also start matching this node, but only if MySamples happened to share the value of Dalritro. I'd rather confirm the enum than add a new constant. A new constant would just hide the same 9 somewhere else, and the enum already describes the type. The renames to strToolTip and batchNos are purely local. strToolTip is used in both the base-location and child-location branches, so both assignments have to change together.

The related UI files get the same treatment. In the update-result message builder, suffix becomes message, since it is the whole message, not a suffix. The label element dialog drops single-use temporaries and builds the rotation combo IDs from RotationDegrees, keeping 0 to 3 as the stored values. That only holds if those enum members map to 0 to 3, so I need to check. In the box view, a redundant Convert.ToInt32 on location.ID is dropped, the sample-count text is inlined, and the selection handler's parameter is renamed. Dropping Convert.ToInt32 assumes ID is already an integer type that formats with "00000000" the same way. That is probably true, but it needs a look.

Tests should check that behaviour is unchanged. The My Samples node should still have image index 9 and still sit at Nodes[0] before sorting. Only Dalritro-typed top-level nodes should be expanded. Tooltips should appear only for locations with a non-empty ExternalRef, and stay null otherwise. The batch filter should list one button per batch number. Saving a 180-degree element should still store Rotation 2.